Winning a level gives a victory sound, victory backgrounds and a reversed laser, but the camera stays still. The screen should shake at the moment of victory, as it does for other big events, so the win feels punchy. The level transition timing must stay the same.

The progress test starts level 1, presses right and runs frames until control.gameLocked is set. It then checks the victory sound, the victory background sprites and laser.directionFiring, waits 64 frames, and expects loadedLevel 2, then 3 one frame later. Nothing in it checks the camera, so a victory shake is neither required nor protected. The portal tests already record the MainCamera rest position, and I want the same feedback on a win.

In the test I'll capture the camera's rest position before any input. After the lock I'll advance one frame, because the shake offset probably only appears on the next update, and then assert that the position differs from rest. I'll assert only inequality, not an exact offset, since the shake is likely randomised or decaying. That extra frame counts toward the wait before the level loads, so the 64-frame wait has to become 63. That keeps the total time from lock to the level-2 check unchanged and still checks that the shake does not delay the transition.